The resultant check for objects resting on a support plane still reports a contact point when weight plus external loads add up to a net force pointing away from the plane. That would lift the object off, so no meaningful support point exists. In that case the check should fail instead.

TryResultant builds the net force from weight and loads and finds the point on its line of action nearest the centre. It then takes the normal component as applied dotted with p_up. Right now it only rejects the case where that component is within ZeroTolerance of zero, meaning a zero net force or one parallel to the plane. A clearly positive component means the net force points along p_up, away from the support. The method still intersects that line with the plane and returns a point, as if the support were carrying a pulling load it cannot carry.

The fix is to accept only a clearly negative normal component and return false whenever it is at or above minus ZeroTolerance. This keeps the near-zero rejection and adds rejection for upward forces, all in one signed comparison. Callers already have to handle false, so no other change is probably needed, though how they react is worth a look. I'll update the summary comment to mention the away-pointing case. Tests should check four cases: a downward net force yields a point, an upward net force returns false, a force parallel to the plane returns false, and a component just above minus ZeroTolerance returns false.